The screens refer to panel data sources by names such as FACTORY, SMFACP, SENT_FACP_DATA, CONVENTIONAL, DownloadFromPanel, INSTALLED_FACP_DATA, StandAlone and Manual. FACPType only knows Template and Configuration, so those references do not resolve. Each name should map to the right one of the two.

FACPType has only two members, Template and Configuration. The screens, however, use a wider set of names for where panel data comes from, and those names have no counterpart in the enum. The factory default and the templates (FACTORY, SMFACP, SENT_FACP_DATA) belong to Template. The conventional and alarm panels, data downloaded from or installed on the panel, stand-alone and manual entry belong to Configuration. One name, CONVIIONAL, is oddly spelled, but I keep it exactly as the screens use it.

I could add a mapping helper or translate the names in each screen. Making the names aliases inside the enum is simpler: code that switches on Template or Configuration keeps working, and the underlying values stay the same. Because the aliases share values, a switch that lists an alias next to its base would be a duplicate case. ToString on a value may also return any one of its names. A test should parse each name and check that it equals Template or Configuration as intended. I should also check whether callers print or persist these values by name.